The Dirty money screen's money rows have to show their one-month and one-year returns as properly formatted percentages, coloured by direction, and the screen needs a clear, consistently named formatting helper. Right now the row-building code calls a helper with an unclear name, `fem`.

The row builder in DirtyMoneyView works out each company's secondary line from its ticker and lobbying count. It then formats `c.Ret1M` and `c.Ret1Y` through a static helper called `fem` and colours each one with `Tone`. The name `fem` is unclear and doesn't say what it produces. The view is also being reorganised into partial files, with the constructor now populating its layout and looking up its named controls through the name scope. So the row code should call a helper whose name states its purpose: `Pct`, a percentage string.

I'm changing only the formatting call at both return sites. `Tone` stays as the brush source, and the lobbying/secondary logic stays untouched. `Pct` must exist with the same signature as `fem` and give the same output. I still need to check that nothing else refers to `fem`. A test should check the rendered return strings and their tone colours on the money rows, including a not-yet-loaded value.